Log verbosity settings written as Minimal, Medium, WRN, STA or Detailed are not recognised, so configurations that use these common spellings either fail or fall back to a default. They should map onto the existing verbosity levels, like the other aliases already do.

The verbosity enum already carries many alias members that map onto four base levels (Low, Normal, High, Debug): Message and Status are Normal, Verbose/Trace/Fine/FLOW are High, the various debug spellings are Debug, and ERRORS/ErrorsOnly are Low. Anything parsed from text that is not one of these names probably fails to parse. Minimal, Medium, Detailed, WRN and STA are missing. The cleanest fix matches the existing pattern: add them as alias members with the same numeric values as the base levels, so no parsing or comparison code has to learn new names. Minimal maps to Low, Medium, WRN and STA map to Normal, and Detailed maps to High.

Because aliases share values, Enum.ToString on a level may return any of the names with that value. I still need to check whether any code relies on the name it prints back or looks names up in a switch. A test should parse each new name and assert its value equals the intended base level. It should also confirm that existing names still parse the same.